The view model's check for whether the current device has configuration control throws when the state machine is not in a selection state, or when the selection is empty. Those are ordinary situations, and the view should not fail in them. The check should report "no configuration control" whenever no device can be found. The fallback that shows a part's parent device should keep working.

The property gets the current state with an `as SelectionState` cast, so it is null whenever the state is something else. It passes that straight into `GetCurrentDevice`. That method reads `currentState.SelectedObjects` with no guard, which fails on a null state. It also calls `First()` for the parent-device fallback, which throws on an empty selection. After that, the property hands the device to `GraphPropertiesHelper.GetBooleanPropery`, and I should not assume that helper accepts null.

I want to guard inside `GetCurrentDevice` rather than in the property, so any other caller gets the same protection. When the state is null or `SelectedObjects` is empty, the first lookup yields null. The method then continues to its later fallback. I need to check that this fallback, which looks like the devices-selected state, does not itself touch `currentState`. The method can still return null, so the property must also short-circuit to false before calling the helper. Tests should cover three cases: a non-selection state, an empty selection, and a selected part whose parent device has the property set.